The archive serializer fails on types that mark a static field or static property for archiving. It should read and write such members like instance ones, so that static state can be saved and restored along with the object. Separately, sorting the archived members can behave oddly when the sort compares a member with itself, and that case should simply count as equal.

Right now the member value expression is built with Expression.PropertyOrField(_obj, memberInfo.Name) in two places: once for the plain get and once in the get/serialize/set block used when the member has to be written back. PropertyOrField only resolves instance members against the given instance, so a static field or property either throws or is not found. I'll move this into one helper that takes the MemberInfo directly and calls Expression.MakeMemberAccess. It passes null as the instance when the member is static and _obj otherwise. For fields I check FieldInfo.IsStatic. For properties I look at GetAccessors(true)[0].IsStatic, with nonPublic true so that private accessors count too. Using the MemberInfo itself also avoids looking the member up again by name, which could match the wrong member. The edge case is a property whose accessors aren't both static or both instance, which shouldn't happen in C#. Other places that still access members by name probably need a look.

The member sort uses a Comparison that looks up ArchiveFieldAttribute.SortOrder for each argument. Some sort implementations compare an element with itself, so I'll return 0 at once when x and y are the same reference, to keep the comparison consistent. Tests should round-trip a class with static and instance archived fields and properties, including private ones, and check that ordering by SortOrder stays stable.